The leaderboard scene built by the host has no working close button and no sized view for its scrolling list. The board should close when its close button is pressed. Its list should show four rows at a time, with further rows coming into view as the player drags the list up.

The leaderboard builder sets up the LoopVerticalScrollRect's content and its prefab name. It never gives the scroll a viewport or a size, so the loop list has no bounded view to fill. Nothing limits how many rows it instantiates, and dragging cannot bring later rows into view. BtnClose also has no listener, so the board cannot be left. I plan to make the scroll's own transform the viewport, sized 1000 by 560. Alongside that, the leaderboard item prefab gets a 140-high rect, so exactly four rows fill the view. I'll wire BtnClose to the NewLeaderBoardSceneController's Close, the base scene's close, rather than adding a dedicated handler. The gift box builder gets the same treatment for its close button, and its help button is wired to the controller's OnHelpClick.

The test should seed enough higher scores that a fifth row exists. It should then assert four rows and check that the hidden Neighbour row appears only after repeated drag events, with Top4 scrolled away. Finally it should check that clicking BtnClose deactivates "LeaderBoards_new".